On Mono, a combo box whose SelectedValue is bound to a column of a different type than the items' values selects nothing. One case is an int column over items whose values are text, as with Base_RelType.RelTypeID ('1'). The reverse mismatch fails the same way. Under .NET the matching item is found. The combo box should show the matching item on both runtimes, so forms bound this way work the same under Mono.

Today XFComboBox only wires up XFBindingDefer in its constructor, and otherwise leaves SelectedValue to the base ComboBox. On .NET, pushing an int into SelectedValue still finds an item whose value is the string "1", because the lookup goes through the DataView and that converts the key. Mono compares the values with Equals instead, so an Int32 never equals a String and the selection stays empty. I can't fix every form's schema. So I'll convert the value before it reaches the control: when a Binding for "SelectedValue" is added to DataBindings, I hook its Format event. There I read the first item's value through FilterItemOnProperty with ValueMember, and Convert.ChangeType the bound value to that type using the invariant culture. This lives in the control, so every form gets it without per-form Format handlers.

Edge cases: a null or DBNull value, no items, no ValueMember, a null or DBNull first value, or types that already match all leave the value alone. A conversion that throws FormatException or InvalidCastException falls back to the original value rather than breaking the binding. Parse is untouched, so writing back still relies on the existing path, which probably needs a look. A test should bind an int column to string-valued items, and the reverse, and check that SelectedIndex lands on the matching item.